The business-layer table classes in JALRABEX still send their CREATE TABLE and foreign-key DDL through the old ISCDUtility helper. Schema creation should go through the VALNOLIAUtility helper the project now relies on, so all of the DDL takes one consistent execution path.

Right now this class's CreateTable runs the string from CreateTableSQL() through ISCDUtility.ExecuteNonQuery, using the SqlConnection it is given. The foreign-key method loops over the list from CreateForeignKeySQL() and sends each statement through the same helper. The SQL builders are fine as they are. Only the helper class these two call sites use has to change. I'll swap in VALNOLIAUtility.ExecuteNonQuery and keep the same arguments and call shape, probably assuming it has the same (string, SqlConnection) signature. I won't wrap it in a local shim, because that would hide the move instead of finishing it.

The same change is needed in every sibling business-layer class, such as BPVendorGrp and the other CreateTable/CreateForeignKey pairs. I'll do them together so no class is left calling ISCDUtility. It still needs a look whether anything else references ISCDUtility before it can be retired. A test should create the schema on an empty database and confirm that every table and foreign key exists afterward.